The energy code's load path has grown extra steps. When the saved data is ready, it refreshes the regeneration state separately before the catch-up step, and the saved-time reader carries its own time-zone fix-ups. I want this trimmed, with no change to what players see after reopening the game.

On ready, the service sets m_ready, applies the energy cap, calls RefreshRegenerationState and then UpdateRegeneration. My understanding is that UpdateRegeneration already starts or stops regeneration to match the balance, as well as depositing what came due while the game was closed. If so, the earlier refresh only repeats that work. Before I drop the call I still need to confirm that UpdateRegeneration really does the start/stop decision, including when the loaded balance is at or above the cap. I will fold the comment into one sentence over the single remaining call.

The saved-time reader returns DateTime.MinValue for a missing value. Otherwise it parses the text with XmlConvert in RoundtripKind, then converts Local times to UTC and stamps Unspecified times as UTC. If the writer always stores UTC text with a Z suffix, RoundtripKind already yields a Utc kind, and both branches never run. That depends on the writer, so I need to check it. A stamp with an offset or with no zone would come back as Local or Unspecified, and elapsed-time arithmetic would then shift.

A test should round-trip a saved time and assert that the kind is Utc and the value is unchanged. It should also load with some offline time and check the deposited energy and the resulting regeneration state, both below the cap and at the cap.